Many helpers in Module1 have parameter names that tell a reader nothing. The balloon-manager routines take a pointer named `e`. ReportError and ChainException take `p0` and `p1`. DeletePlotProperty takes a flag word named `a`. TimerMgr's constructor also takes `e`, and a panel notification is simply called `pb`. Readers have to study each body to learn what an argument is for. These names should describe their role: the object being acted on, the message, the inner exception, the flags. Behaviour must not change. Callers and tests that use the renamed panel notification have to be updated.

Today the balloon helpers in Module1 (InitBalloonManager, ReleaseBalloonManager, both ShowBalloon overloads, ShowXamlBalloon, ShowInfoBalloon and ShowXamlInfoBalloon) take their manager pointer as `e`. In practice that pointer is the object the call works on. ReleaseBalloonManager reads the first slot and, if it is not null, deletes it and zeroes it. The Show* wrappers read the same slot as a CAcImpInfoBalloonManager* and do nothing when it is null. ReportError and ChainException just throw ModuleLoadException, with arguments `p0` and `p1`. DeletePlotProperty calls DestroyPlotProperty and then deletes the memory when bit 0 of `a` is set. None of these names says what the value is.

The only need here is readability. I am naming the receiver-style pointer `pThis` everywhere, because each function behaves like a member function of the manager type. ToCharPointer's argument becomes `str`. The two exception arguments become `message` and `innerException`, and in ChainException `innerException` and `cleanupException`. That matches both the summary text and the order in which the ModuleLoadException constructor receives them. The flag word becomes `flags`, which the existing comment already calls it. I considered tighter names such as `manager` or `impl`. `pThis` is better because one convention then covers both the public and the implementation pointer types, and it makes plain that the functions are free-standing forms of methods.

The same rename reaches the other half of Module1, where the ShowInfoBalloon overload taking `hResInst` forwards to the seven-argument overload. It also reaches TimerMgr, whose constructor argument becomes `pTipService` to match the field it fills. The panel notification `pb` is a method name, not a parameter, so renaming it to NotifyQPPanelMoved touches callers. QPRibbonTabManager calls it when the frame position differs from the stored values, and RibbonTests calls it directly. Both need updating, or the build breaks. While in QPRibbonTabManager I am also renaming the local `mQPTab` to `tab`, since the `m` prefix wrongly suggests a field.

The edge cases are about keeping behaviour exactly the same. The null check in ReleaseBalloonManager and the zeroing after delete must stay, so that a second release still does nothing. The Show* wrappers must still return quietly when the implementation slot is null. The bit test in DeletePlotProperty must still be `& 1`. The ModuleLoadException constructor call must keep its argument order, with the fixed message first and then the inner and cleanup exceptions.

One risk is named arguments. Any caller that writes `p0:` or `e:` would stop compiling. That is most likely with ReportError and ChainException, since they are public, so the rest of the project needs a search for named-argument uses. I have not seen any myself. Reflection-based lookups by parameter name are another thing to check, though probably none exist.

For tests, the existing RibbonTests case already covers NotifyQPPanelMoved. It attaches a listener, fires expanded, collapsed and moved, and expects "1:1 1:0 2:0 ". Once it compiles against the new name, it shows the rename kept event 2 with argument 0. Beyond that, a test should check that ReportError and ChainException still throw ModuleLoadException carrying the expected inner exceptions, and that ReleaseBalloonManager can be called twice without harm.